The pages that talk to the hotkey tray process pass bare integer codes to Global.garnelia_msg.SendToHKTray: 261 for fan-mode changes, and 268 and 269 when the system monitor view opens and closes. Nothing at the call sites says what these numbers mean. That makes the code hard to review and easy to get wrong if a code is mistyped or later renumbered. I want these call sites to refer to the messages by name, using the same named codes the rest of the app already uses. The values sent to the tray must not change.

Today Open_UI sends 268 to the tray and Close_UI sends 269, and a comment says the two pair up. The fan handlers all send 261 with a mode byte: 0 or 2 for auto depending on Global.RW_REG.FanOCMode, 1 for max and 3 for silent. Auto also sends the slider offset. On the other fan page the same 261 goes out with 0x00 or 0x02 depending on CPU_MEM_GPU_OCStatus, and with 0x01, 0x05 and 0x06. The only way to know 261 means "fan curve setting" is to read the tray side.

Page_OSD already defines a HotKeys set of named codes. The names that match these values look like OpenSystemMonitorTab, CloseSystemMonitorTab and Setting_FanCurveAve_value. I plan to add `using static CC.Page_OSD;` to each file so HotKeys is reachable without qualification, then replace each literal with its named member. I'd rather reuse that existing set than declare local constants on each page. A second copy of the numbers could drift from the one the tray protocol follows, and the point is one source of truth.

The thing to confirm is that each HotKeys member really has the value it replaces: 261, 268 and 269. I also need to check that SendToHKTray has an overload that takes the enum, or that the enum converts the way the integer did. Otherwise overload resolution could pick a different method, or the call may not compile. The data bytes stay exactly as they are, including the `(byte)` casts and the 0x00, 0x01, 0x02, 0x05 and 0x06 literals. I am only renaming the message code, not changing the mode encoding.

Both fan pages need the same treatment so none of the 261 literals are left behind. I should search the project for other bare calls to SendToHKTray as well. A useful test would capture what SendToHKTray receives. It should check that opening and closing the monitor view still send 268 and 269, and that each fan radio button and the auto offset path still send 261 with the same mode and offset bytes as before.